The exported KCS and PRC HTML reports should no longer carry a transaction table section. Today the KCS report renders the transaction table ahead of the input data, and the tests expect that. The reports should go without that section, and no raw transaction-table placeholder text should be left behind in either report. The KCS input data table should still render before the embedded chart image.

The KCS export test currently writes a table under project.KCS_TRANSACTION_TABLE_ID with the content "transakcje". It then asserts that this cell appears in kcs.html before the "dane" cell. That pins the transaction section as part of the KCS layout. Once the report templates stop including that section, probably in a template or resource rather than in C# code, the test needs to stop supplying the transaction file. Its ordering check also needs a new anchor. The natural one is the base64 BMP image that already follows the data. So I check that "dane" is found (index greater than 0, since IndexOf returns -1 on a miss) and that it sits before the first "<img src=\"data:image/bmp;base64," occurrence.

The existing assertion that ">KCS_TABELA_TRANSAKCJE<" is absent stays. It now guards against the placeholder surviving unreplaced when no transaction file exists, which is the edge case that matters here. The PRC test gets the same guard for ">PRC_TABELA_TRANSAKCJE<". Its ordering of properties A and B before "poprawki" and its chart check remain unchanged. The template side still needs a look, to confirm that both transaction sections are actually gone.